Across the DBLogic layer, a deleted record is marked by setting its Status to the bare number 99. The same code is written on the caller's object in the delete methods for attribute types, asset types, tracker types and configurations, and it is checked again in the cache writers. A reader who does not already know the convention cannot tell what 99 means, and nothing ties the writers and readers together. The "deleted" status should be expressed through the named status value everywhere. Behaviour must stay exactly the same.

In this file, each delete path sets Status = 99 on the caller's object before it updates the cache under _cache.Lock(). There are two such paths for each of attributeType, assetType, trackerType and configuration, probably one synchronous and one async. The surrounding comments say Status 99 means "deleted in the cache" rather than "removed". Other DBLogic classes repeat the same literal. They write it for crews, employees, work time shifts, attribute groups and the many _db-locked deletes. The cache writer reads it back with checks like employee.Status == 99 to decide whether to call DeleteEmployeeCache and similar methods. The convention is real, but it lives only as a bare number spread across many files.

There is already a StatusValues enum with an svDeleted member in the model entities. So I use (int)StatusValues.svDeleted instead of adding a new local constant. A per-class const would just duplicate the meaning again. The Status field is an int, so the cast is required. I need to confirm that svDeleted really has the value 99; otherwise this silently changes what gets cached and what the writers treat as a delete. One file probably lacks a using for the model entities namespace and needs the qualified ModelEntities.StatusValues form. Writers and readers must change together, or at least keep the same numeric value, so that the == checks still match. The comments that mention "status 99" can stay, because they describe the value itself.

This is a pure refactor. The existing cache behaviour should be pinned down by a test that deletes an entity and checks two things. The caller's object ends up with Status 99, and the cached entry is dropped or marked the same way as before. A quick check that (int)StatusValues.svDeleted == 99 also guards against the enum drifting.